Reloading a plugin leaves its old entries behind: its read-only settings, option tasks and services from the previous instance stay registered next to the new ones, so they appear twice or go stale. Separately, the PIDL used to find the common app-data folder is never freed. Both leaks should be fixed.

When a plugin is reloaded, the loop finds the entry whose Key matches reloadedPluginKey and takes it off Current.PluginList, but nothing else. AddPlugin registers the plugin's read-only settings, option items and service items when the new instance loads, so the old instance's entries stay in Current.ReadOnlySettings, Current.OptionTaskList and Current.ServiceList. The fix is to undo those same registrations at the same place and time: remove p.Key from ReadOnlySettings, and remove every item in p.OptionItems and p.ServiceItems from their lists, just before the existing break. I am not adding a general unregister helper, because this one spot mirrors AddPlugin. I should still check that AddPlugin keys ReadOnlySettings by the plugin key and does not throw on a duplicate. A test should reload a plugin and check that each list holds exactly one set of its entries.

Next, the path lookup calls SHGetFolderLocation, which allocates a PIDL that the caller has to release. Freeing it with Marshal.FreeCoTaskMem after SHGetPathFromIDList has copied the path into the StringBuilder stops that leak, and nothing later uses the pointer.